Several puzzles can be solved twice. The in-game menu, when opened with Escape and then continued, gives input back before a finished puzzle has closed. A further click on the lighter-and-password puzzle then reports a second success and hands out the ITEM_HDD reward again. Likewise, a picture already scanned stays among the scanner's areas. Each puzzle should report success once and give its reward once, however input comes back.

The J39 lighter-and-password test currently places only the monologue in the scene. It lights the five goals in order and checks that AMMIS06_MG01 is solved. Nothing in it shows what happens when input returns while the puzzle is still closing. My reading is that the puzzles rely on the global input lock to stop further clicks after success. The in-game menu's Continue probably restores that lock to "enabled" regardless of who disabled it. After that, the fifth goal is live again, and tapping it re-runs the success path, including the reward.

I would rather not fix this by making the menu remember and restore the previous input state. Other paths can also hand input back. The sturdier guard is in each puzzle: once it has succeeded, it ignores further input and does not report or reward again. For the scanner, I also remove the scanned picture from `areas` so it cannot be matched again. This pattern probably needs repeating in other minigames and close-ups that have the same window, and each of those still needs a look.

For the test, the scene needs the minigame element with `unlockItem` ITEM_HDD and the matching inventory item, so that a duplicate reward becomes visible. I instantiate the InGameMenu prefab as Escape would, wait a frame, click Continue through IGMENU_Camera, and tap goal5 again. The test must pin two things: the puzzle is still solved as before, and exactly one ITEM_HDD sits in `Interface.InventoryItemsObjs`. In the scanner test, after pic0 is found, I assert that no entry in `game.areas` still refers to pic0.